When I press Enter at the end of a line like "12345678901. text", the editor fails. The number is too large to be an ordered list marker. Such lines should be treated as plain text, so Enter only inserts a newline and never crashes. This is how CommonMark treats them.

The OrderedItem regex in ListContinuation matches any run of digits before a "." or ")". Its doc comment already notes the problem: the number is passed to int.Parse, so a digit run beyond int range throws. A line such as "12345678901. more digits" therefore probably makes OnEnterPressed throw instead of falling back to default Enter. I could catch the overflow or switch to long.TryParse. The cleaner fix is to follow CommonMark, which allows at most nine digits in an ordered list marker. Limiting the group to \d{1,9} keeps every match within int range, because nine digits is below int.MaxValue. It also means a longer run is simply not a list item, which matches how the renderer would see it.

The doc comment should say that the nine-digit limit is what keeps int.Parse safe. Other uses of OrderedItem, such as the renumbering scan, probably benefit from the same limit, but they still need a look. A test should check that an eleven-digit line returns null from OnEnterPressed.